In the update-checking code, the embedded headphones localization resource path and the "no-checksum" sentinel are repeated as string literals in several places. They should be defined once and referenced from one spot. That keeps the firmware check, the config check and the 404 handling in agreement and avoids silent breakage when either value changes.

Right now the firmware check and the config check each pass the literal "embed://embed/assets/static/translate/en_US/headphones.json" to EmbedResourceHandler.GetValue to look up modelInfo. The notification code does the same to build deviceName. The config check also swaps an empty checkSum for the literal "no-checksum". Elsewhere, the NotFound branch compares checkSum against that same literal to decide whether to call ConfigsHelper.ClearServerConfig. If the literal on one side were edited and the other missed, a device with no checksum would get its server config cleared on a 404, and nothing would fail loudly. I'll reference EmbedResourceHandler.Headphones and ConfigsHelper.EMPTY_CHECKSUM at every use. Those members probably still need adding with the exact current values, so URLs and lookups stay byte-identical.

In the timer code, the default fallback of 24 hours also moves to a DEFAULT_INTERVAL constant, which needs to equal 24. Tests should pin down that an empty or null checksum still produces the same configs URL segment, and that the NotFound branch skips clearing for that value.